The module selector's settings dialog has some needless clutter. The list of last update scans per product is stored as a form-wide field, even though nothing uses it once the General tab is built. The helper that splits multi-line text into entries also trims each line twice. This is a tidy-up pass: behaviour should stay exactly the same, with less state held on the form and simpler code for whoever maintains it next.

Right now the dialog declares mLastScans as a private field. The constructor fills it from ReadPairs(Settings.Default.LastProductScans) and adds it to the General page. It is a read-only display, and I expect nothing else in the class touches it, though I should search the file to confirm before I drop the field. If that holds, a local ListBox named LastScans works just as well, because the control stays alive through the page's Controls collection. The other fields, such as mUpdateFrequency, mKeepOnTop and mConnections, probably stay as fields because they are read back when the user saves, so I leave them alone. This matches the same tidy-up elsewhere, where the main form's toolbar becomes a local.

In the line-splitting helper, each line is trimmed once for the length check and again for the Add call. I'll trim once into a local Entry and use it for both. The result is identical. Null text still becomes an empty string, lines are split on both carriage return and newline, blank or whitespace-only lines are skipped, and the rest are stored trimmed. A test should pin that down: input with mixed CRLF and LF endings, blank lines, padded entries and a null argument should produce the same list of trimmed entries. A second test should check that the General tab still shows one "key: value" row per stored scan pair.